The remoting wrappers for the working pivot (the Tm setter, ResetTM, Save and Load) reach an argument's Implementation only after an explicit cast to IImplementable. Since the wrapped SDK interfaces are meant to expose Implementation themselves, these casts are redundant noise and defer to runtime what the compiler should check. I want the unwrapping written directly against the argument types, with the behaviour unchanged.

Today each forwarding method in RIWorkingPivot checks its argument for null and, if it is set, casts it to IImplementable, reads Implementation, and casts the result back to IMatrix3, IINode, IISave or IILoad before handing it to Impl. The IImplementable cast exists only because the argument's static type did not expose Implementation. If IMatrix3, IINode, IISave and IILoad now carry Implementation, probably by deriving from IImplementable, the cast does nothing, and I can read mat.Implementation, node.Implementation, iSave.Implementation and iLoad.Implementation directly. The same cleanup is underway in the other remoting wrappers, so I am following that pattern.

The null handling stays as it is: a null argument is still passed to Impl as null, and the cast of Implementation back to the concrete interface remains because Implementation is typed as object. The only real difference is at compile time: a type that does not expose Implementation would now fail to build instead of failing at the cast. I still need to check that all four interfaces really provide Implementation, or the edit will not compile. A test should pin down that a null argument reaches Impl as null for Tm, ResetTM, Save and Load. It should also check that a wrapped argument reaches Impl as its unwrapped Implementation, and that Save and Load still return Impl's IOResult unchanged.